The service project no longer compiles because the names AllocationProcessor, PickProcessor, ShippingProcessor and StockupProcessor are ambiguous in this file and many others. Each file should resolve these names to the order-processor types it means, so that the build works and behaviour stays the same.

This file imports several namespaces, including SCM.WMS7.Service.Outbound and SCM.WMS7.Service.Platform, and uses the unqualified names AllocationProcessor, PickProcessor, ShippingProcessor and StockupProcessor. Probably another imported namespace now also declares a type with one or more of these names, so the compiler cannot tell which one is meant. The types this code has always used live in SCM.WMS7.Service.Common.Processor.OrderProcessor. I will add a using alias for each of the four names that points at that namespace. An alias takes precedence over types brought in by namespace imports, so every call site stays unchanged.

I could fully qualify each use, but that touches every call site in many files. Renaming the clashing classes would spread even wider. The aliases keep the change to the header of each file. The same fix is needed wherever the clash appears. Each file gets only the aliases it needs, and ReviewProcessor and ReceivingProcessor are aliased in the files that use them. Alias targets must be chosen per file: in one device-task processor, StockupProcessor means SCM.WMS7.Service.Common.Processor.StockupProcessor rather than the OrderProcessor one, so I alias it there to that type. The check is that the solution builds without ambiguity errors. Existing tests should pass as before, since runtime behaviour does not change.